In the clash list's status-commit handler, the list that records which tree nodes to reselect and which groups to re-expand after a refresh is named ExpandNutNuts. The loop that replays it uses the variables nutnut and bearToLight. These names say nothing about what the code does, so anyone reading or reviewing this long, nested method has a hard time following the post-refresh restore step. The names should plainly describe their role: entries queued for reselection and the tree node found for each one. Behaviour must stay exactly the same.

Today the commit handler builds a List<(Guid guid, bool IsGroup)> called ExpandNutNuts. The multi-select branch and the single-item branch both add to it. A group's Guid goes in with true, so the group is expanded again and the edited child stays visible. A plain result's Guid goes in with false. After the tree is rebuilt, a foreach over the list calls FindClashNode for each Guid and skips nulls. It sets IsExpanded when IsGroup is true, then adds the node to clashListView.SelectedItems. The logic is fine. Only the names are bad. ExpandNutNuts suggests the list is only about expansion, when it also drives reselection of non-group entries. nutnut and bearToLight carry no meaning at all.

I'll name the list reselectTargets, because every entry ends up reselected and only some are expanded. The loop variable becomes target and the found node becomes node. I considered a name built around "expand", but that describes only the group case. Splitting the work into two lists would change structure for no gain. Keeping the existing tuple shape (Guid guid, bool IsGroup) leaves every Add call unchanged apart from the receiver.

Every reference has to move together: the declaration, the Add calls in the multi-select group and non-group branches, the Adds in the single-item path, and the final loop. The loop's "node" name shadows nothing in that scope as far as I can tell, but the compiler will confirm it. The assigned-to handler in the other file gets a matching cleanup, where allGroups becomes parentTest so it lines up with the parentTest name this handler already uses. The existing comments already describe the intent, so they stay as they are.

This is a pure rename, so no behaviour should shift. The useful check is a regression test, or a manual run, of a status edit on a single clash, on a clash inside a group, and on a multi-selection. Afterwards the same nodes should be selected, edited groups should be expanded, and missing nodes should be skipped quietly.